The device tree's node types and status values are ambiguous. The node types use short forms next to full words. A single "offline" status is shared by servers and devices, so the two states cannot be told apart and new states like an unlicensed server have no clean place. The enums are being tidied into full, separate server and device states. The tree node model must keep showing the same names, status text and tooltips for servers and devices.

The node model picks a display string by checking NodeType. A remark name wins when set. Otherwise a server shows SvrIP and a device shows DevID. Old 9s servers get a suffix even when renamed. The tooltip builder branches the same way: an IP/online section for servers and a devID section for devices. The status text switch maps Stoped to Resource.stop and the shared Offline member to Resource.offline. In the enums, the device node type becomes Device, and Offline gives way to UnLicense, DevOnline and DevOffline. That means every Svr, Dev and Offline reference in this model stops compiling. The view model already builds server nodes with DeviceTreeNodeType.Server and is moving to SvrOnline and SvrOffline, so this file is the piece still on the old names.

I'll rename the references to Server and Device rather than keep alias members with duplicate values. Aliases would leave two spellings for one meaning, which is the confusion being removed. In the status switch, the old Offline case becomes DevOffline and still shows Resource.offline. I still need to check whether SvrOffline and the new UnLicense state get text somewhere, because with this switch alone they would fall through to the default. Tests should pin down the following. A server node shows its IP, or its remark if one is set. A device node shows DevID. A 9s server keeps its suffix after being renamed. A device in DevOffline reads as offline. The tooltip still takes the server branch for server nodes and the device branch for device nodes.